On the level walking optimization page, when device data is reloaded and the model gets a new yielding flexion slider, the page keeps showing the old yielding flexion value and range when it is shown again. The other sliders on the page refresh correctly. The page should show the reloaded yielding flexion as well, so users see what the device actually holds.

In OptimizationOfLevelWalkingViewModel, UpdateViewModel copies the model's sliders and fills the Act backing fields directly, so opening the page sends nothing to the device. It then raises PropertyChanged for ExtensionResistanceAct and MaxSwingFunctionAngleAct. Nothing is raised for YieldingFlexionResistance or YieldingFlexionResistanceAct. So when the model's YieldingFlexionResistance is swapped for a new Slider and the page reappears, bindings are never told, and the UI keeps the stale slider with its old Min and Act. The yielding flexion is probably read from the model rather than stored on the page, which would explain why it was left out. I still need to check its getters.

The fix is to also raise change notifications for YieldingFlexionResistance and YieldingFlexionResistanceAct in UpdateViewModel. Going through a setter could push a value to the device, which is exactly what the summary comment says this method avoids. I'll extend that comment to say the yielding flexion is announced too. For the test, I'll build the view model with recorder fakes and set a model slider with Act 65. Then I'll replace it with one at Min 70 and Act 70, call OnAppearing, and assert that both property names show up among the changed notifications.